In the custom scrolling items control, the left and right item indexes jump far too much whenever a scroll passes one or more whole items. This puts the visible range out of step with what is on screen. Scrolling fully to the right end also overshoots by one item. The indexes should move by exactly the number of items scrolled, and scrolling to the end should stop on the last item.

When _widthToScroll covers at least one whole item, the code takes tempMoveToItems as the floor of its absolute value divided by ItemWidth. It then takes that many item widths off the remaining scroll. The same amount, item widths multiplied by count and sign, is then cast to int and added to LeftItemIndex and RightItemIndex. That adds pixels to indexes, so one item scrolled moves both by ItemWidth instead of one. The fix is to add only tempMoveToItems times multiplyer. _widthToScroll keeps its subtraction in pixels, which is correct. The same mistake appears in two nearly identical blocks, so both need fixing. Sharing one helper would also work, but I'll keep this change small.

In the scroll-to-end path, rightItemOffset is ItemsCount minus RightItemIndex. If RightItemIndex is a zero-based index, the last item is ItemsCount minus 1, so the offset is one too large and the scroll goes one item past the end. It needs a minus one. Tests should check that one item's worth of scroll changes both indexes by exactly one in each direction. They should also check that scrolling to the end leaves RightItemIndex at ItemsCount minus 1. The boundary cases are a scroll that is exactly whole items and one that is a fraction of an item.